Our test helpers have grown up inside the online tests and are now borrowed by every other test class. Other tests reach into OnlineTests for the free port, the frame loop, screen lookups and clicks. Each file also boots the game its own way, so state left by one test (the runtime configuration, the platform config, the scene builder) can change how the next one starts. I want one shared, consistent way to boot to the main menu, run frames and drive the UI, with the protocol client available to any test. I also want the two online tests, which repeat the same setup, folded into one.

Today OnlineTests carries its own copies of the helpers. FreePort opens a loopback listener on port 0 and reads back the port. Frames ticks the engine at 1/60 s with a 10 ms sleep until a condition holds or the budget runs out. Screen finds the active BaseScreen for an EScreen, Click invokes a button after asserting it is interactable, and the private PlainClient signs in over the REST token endpoint and speaks the length-prefixed protocol over TLS. SignIn boots by hand: StartTests.Reset, AssetLoader.Use on the src/Assets path, forcing RuntimeConfig to Production, then instantiating Boot. The chat tests call OnlineTests.FreePort, OnlineTests.Frames and so on, and the analytics tests keep a separate Boot taking a configuration type. That makes three boot paths and helpers owned by the wrong class.

The cause is that nothing shared exists, so each new test copied or borrowed what was nearest. The cost shows in subtle ways. The scene builder lambda is set by the online test, not by the boot, so any test that loads a game scene has to remember it. The platform config in streaming assets can be left pointing somewhere else by an SDK test. Only SignIn restores RuntimeConfig.

I am moving all of this into one internal static class that the test files import with a static using. Its Boot resets the engine, points the asset loader at the sources, rewrites config.cfg from the shipped copy, installs BuildScene as the start does, and takes an optional action to run before the Boot prefab is instantiated. The analytics test then sets Development through that action instead of having its own Boot, and SignIn just calls Boot(). Reset, which replaces StartTests.Reset in Leave, stops a running game flow, clears the CoreApplication instance and sets the booting flag back through reflection. I considered leaving OnlineTests as the owner and making the helpers public. That would keep the wrong dependency direction, and it would still leave PlainClient private when the chat test wants it. The chat test now signs its buddy up by connecting a PlainClient rather than posting to the token endpoint itself. The assembly-wide DisableTestParallelization attribute belongs next to this shared static state.

With BuildScene set in Boot, the first online test (sign in, create a public game, check the lobby lists it with "tester" and MaxPlayers 2) is just the opening of the second one. So I am folding its assertions into AGameStartsWhenASecondPlayerJoinsAndTheFirstTurnIsRelayedToThem and dropping the separate fact. The unused System.Net and Threading imports go with the moved code.

Edge cases need a look. The new Frames(int, Func<bool>) ticks as fast as it can and returns nothing, while OnlineTests and the chat test still call Frames(condition) and Frames(condition, 5) and assert on a bool. The shared class must keep a condition-first overload that returns whether the condition held, probably with the real-time sleep the network round-trips need. SignIn's explicit Production override disappears. I should check that a fresh boot reloads RuntimeConfig as shipped rather than keeping what a Development test set, or else SignIn should pass the setting through the hook. Boot also now waits for SaveGameManager and thirty extra frames. SignIn's own wait for MainMenuScreen then holds immediately, which is harmless.

For tests, the existing facts are the check. The merged online test must still see the lobby listing and the relayed first turn. The chat test must still echo "hello" and add the buddy. The analytics test must still boot in Development and find its hub tools. Running them one after another in any order is what shows that Reset and Boot clear what the previous test left.